When SnapMode is set while the object is initializing, a value equal to the current live mode is dropped. EndInit can then apply an earlier or stale serialized mode instead. The mode in effect after EndInit should be the last one assigned during initialization, or the unchanged live mode when none was assigned.

Today the SnapMode setter checks `!SnapMode.Equals(value)` against the live snapMode, even during initialization, when the value only goes into serializedSnapMode for EndInit to apply. Suppose initialization sets SnapMode to some other mode and then back to the live one. The second assignment is ignored, so serializedSnapMode keeps the first value and EndInit applies the wrong mode. Also, nothing resets serializedSnapMode at the start of an init cycle, so a value left over from an earlier cycle can leak into the next one. Comparing against serializedSnapMode during init would fix the first case but not the stale start value.

So while IsInitializing I store the value unconditionally. I also override BeginInit to seed serializedSnapMode from snapMode, so an init with no assignment hands EndInit the current mode. I still need to check that EndInit behaves sensibly when the serialized mode equals the live one, since OnSnapModeChanged is meant to run once after loading. Tests should cover two cases. First, BeginInit, then set a different mode and back to the original, then EndInit; the original mode should remain. Second, BeginInit and EndInit with no assignment in between; the mode should be left unchanged.